In the MoniUni monitor's parameter table, the "Habilitar Sensor 3", "Habilitar Diferencial 1E3" and "Habilitar Diferencial 2E3" rows don't show their own on/off setting. They repeat the Sensor 1 or Sensor 2 selection. Each row should reflect its own radio selection so the parameterization shown and sent is correct.

This routine fills the parameter table row by row. Each row reads an "on" radio button's Checked state and turns it into the localized "Ligado" or "Desligado" text. Rows 1, 2 and 4 read their own controls: rdbOnSEN2 for row 2 and rdbOn1E2 for row 4. Rows 3 and 6 wrongly read rdbOnSEN1, and row 5 reads rdbOnSEN2. Those three rows therefore just echo Sensor 1 or Sensor 2. This looks like a copy-paste slip, because the naming pattern points to rdbOnSEN3, rdbOn1E3 and rdbOn2E3. Those controls probably exist on the form already, but I should confirm that.

The fix is to point each condition at its matching control and keep the if/else shape as it is. The same wrong wiring appears in several sibling builders in this namespace, and they need the identical correction so that none of the copies stays wrong. A test should set SEN1 and SEN2 differently from SEN3, 1E3 and 2E3, then check that rows 3, 5 and 6 follow their own buttons.